When a customer statement fails while it is being printed or exported to a file, the statement parameters set on the shared report object are not cleared. The next customer statement then runs with an extra, leftover copy of those parameters, so one failure can spoil later statements in the same run. After a statement attempt, the parameters should always be reset, whether the statement succeeds or throws. Both the printer path and the file path are affected.

In both the printer branch and the file branch for DOCQ_TYPE.CustomerStatement, the code calls SetCustomerStatementParams(rptRPF), then rptRPF.AR.ARStatement(...), and then rptRPF.AR.ExParams.Clear(). The existing comment says why the clear is there: the parameters live on the report object itself, so they have to be removed before the next statement. The clear only runs when nothing throws before it. If SetCustomerStatementParams or ARStatement raises an exception, ExParams keeps what was added. The exception is probably caught higher up, and the rptRPF object is probably reused for the next queued document. If so, the next statement would add its parameters next to the stale ones.

I plan to wrap the set and ARStatement calls in a try/finally in each branch and move the Clear into the finally. The exception still propagates as before, so whatever error handling sits above stays unchanged, and cleanup always happens. I prefer this over clearing ExParams before SetCustomerStatementParams. A clear-first approach would still leave stale state on the object after a failure, and it would depend on every other user of rptRPF.AR doing the same. Putting the cleanup next to the code that adds the parameters keeps the guarantee local. The try also covers SetCustomerStatementParams, because a failure partway through it can leave some parameters behind.

A test should force ARStatement, or the parameter setup, to throw on one statement, then run a second statement with the same report object. It should check that ExParams is empty after the failure and that the second statement sees only one set of parameters. It should do this for both the Printer and File destinations.